When a request omits "recdate", the fallback date joins year, month and day without zero padding, so dates like 5 March give a short number instead of a proper yyyyMMdd value. The default should always be an eight-digit yyyyMMdd date so it matches explicitly supplied dates.

Right now, if `data` has no "recdate" or it is empty, `resDate` is built by concatenating `DateTime.Now.Year` with the raw `Month` and `Day` integers. For single-digit months or days this drops the leading zeros: 2024-03-05 becomes "202435" rather than "20240305". It still parses through `long.TryParse` into `strResDate`, so nothing fails loudly. But the number no longer has the yyyyMMdd shape, and any later comparison or lookup on it probably goes wrong. Whatever reads `strResDate` still needs a look to confirm it expects yyyyMMdd.

The fix is to format `Month` and `Day` with "00", which matches how the existing expression is built. `DateTime.Now.ToString("yyyyMMdd")` would be tidier and would read the clock once. The current form reads `Now` three times, which could straddle midnight, but that risk was already there. A test should check that a missing or empty recdate on a single-digit month and day produces an eight-digit, zero-padded value.